On the friend list, in the send/receive energy view, players can send energy to every friend with one button, but they have to collect energy from each friend one by one. Players with several friends waiting end up tapping many rows. I want a one-tap "collect all" next to "send all", shown only in the energy view and hidden in the remove-friend view. It should follow the same rules as collecting from one friend: respect today's remaining collect count and the energy cap of 5. Afterwards the energy, the remaining count and the list should all update.

The list manager has two modes. `_mode == 0` is the power list and 1 is the remove list. In the power list, `_giveAllButton` is wired through `CommonTools.SetTheButtonListener` to `RequestGiveAll`, and `RefreshFriendListUI` only shows it when `_mode == 0`. Collecting has no batch counterpart. Each `NetFriendInfo` carries a `takePowerNum`, and the remaining daily collects come from `PlayerDataUtil.GetTakePowerNum()`, but the only way to use them is the per-row button. The header comment describes the page as offering one-tap sending only, so I'll extend it to mention collecting too.

I'll add a serialized `_takeAllButton`, hook it up in the same place as the give-all button, and toggle it in `RefreshFriendListUI` with the same `_mode == 0` condition, so both batch buttons appear and disappear together. I could loop the single-take request over every waiting friend, but that means one round trip per friend and more than one place deciding the cap. A single batch call lets the server decide how much energy was actually added and report it as `addPower`. So the client sends `MessageSend.SetTakeAllFriendPower(userId)` through a `ConnectServer.TakeEnergyBatch` call and reads back a `NetTakeAllFriendPower`. Those server and message pieces, and the prefab reference for the new button, need to exist and be checked alongside this.

The guards should match the single take. First I count the friends with `takePowerNum > 0`. If there are none, or no collects are left today, I show the toast "今日已经不能再领取体力了!" and stop. If `CommonTools.Enegry` is already at 5 or more, I return without sending anything. On the response, a null result or `addPower <= 0` is a failure toast ("领取失败！"), and so is the error callback. The toast is guarded by `FriendUIManager.instance != null`, as the existing toasts are.

On success I lower the remaining collect count by the number of waiting friends, clamped at zero with `Mathf.Max`. I mark data for commit with type 64 and add `addPower` to "EnegryInformationKey_". Then I reset `lastLoadTime` to 0, call `RefreshPowerNum`, and call `LoadTheFriendList`, so the rows reflect the server's state and not a local guess. One thing to keep in mind: the local count drops by the number of waiting friends even if the server stops early at the cap. Whether that matches the server's own accounting still needs a look.

A test should drive the real flow. A player starts with energy 2 and has three friends who have each sent energy. Collecting from one row should show "4" in `_takePowerNumText`. Pressing `_takeAllButton` should then leave saved energy at "5" and saved TakePowerNum at "2", and the server should have no pending energy for that player. Continuing into remove mode in the same run would also show that deleting a friend still works after a batch collect.